The earth/water pressure display mode is spelled differently from one place to the next: some code uses Terre or Distinct, other code Joined, NetPressure, PressionSeparee or PressionUtile. I want one consistent pair of names for "earth and water shown separately" and "differential pressure" everywhere, so every call site agrees with the enum.

This printing manager compares `_context.PressionTerreEau` with `LigneResultatsELS.EnumPressionTerreEau.PressionDifferentielle`. When they match, it prints a single `PressionDifferentielleExtrema` set. Otherwise it lists earth and water pressures separately. Other places refer to the same two modes by other names: the context getters use `Terre`, `Distinct` and `Joined`, and the chart code uses `NetPressure`, `UnbalancedPressure`, `PressionSeparee` and `PressionUtile`. Those names probably cannot all match the enum definition, and they certainly do not read as the same two states. I could add aliases to the enum, but that would keep the confusion alive. Instead I am settling on two names, `Decomposee` and `Differentielle`, and using them everywhere.

In this file I only swap the compared member. The branch meaning and the `showDesign` condition (`TypeVerification != ELS`) stay as they are. The enum definition itself, the context properties, the chart series code and the graphics printing document all need the same rename. I also need to check that no remaining file still uses an old name. A test should confirm two things: a single wall with `ResultatsELUMEL` results prints one differential extrema set, and ELS or grouped displays still print earth and water separately.